Holding a steer button should lean the race camera by one fixed roll, eased in. Today the roll is applied twice in the same frame, so the camera leans too far during turns and drifts. Full left lock should settle at about 1.2 degrees of roll, and the sideways and vertical shake should still play on top of it.

After transform.LookAt, the camera-follow code always multiplies m_fRotZ into the rotation. It does so in all three branches: on top of the sideways shake while m_nShockXDelta < 10, on top of the vertical shake while m_nShockYDelta < 10, and through a plain else when neither shake is running. The roll is most likely also applied in LateUpdate, so it is counted twice and the lean comes out double. I want one owner for the roll, and LateUpdate is the right one because it runs after all positioning for the frame. So the shake branches will pass 0 for z, the else branch goes away, and the comment will say that LateUpdate adds the roll. I still need to confirm that LateUpdate really applies m_fRotZ in every state, including during shake.

Separately, the collision-camera start resets sleepTime to 0 next to collision_moveForward and the move lengths. I'm dropping that reset because it probably restarts a timer that should keep running. I'll check every place that reads sleepTime to be sure nothing depends on the reset. A test should hold LeftButton and assert that the camera's z-angle settles near -1.2, not twice that. It should then hold both buttons and check that bDrift is true and the skid sound's volume is 1.